In Battlelogic, every routine that spawns enemies holds the freshly built Enemy in a local variable called newhero. This covers the arena boss and arena waves, the mapID 200 boss, the stage boss and regular waves, and the Shilaimu spawns. The name says "hero" when the object is an enemy. Anyone reading or changing spawn code has to stop and check which side a unit belongs to. Please give these locals a name that matches what they hold. Spawn behaviour, including positions, levels, IDs and counters, should not change at all.

Each enemy-spawning block in Battlelogic does the same steps. It builds an Enemy from an ID and a position taken from transform.Find on "c/info/posr" plus a child slot, then sets PosIndex and Level, calls LoadAndInstance, and appends the result to EnemyList. Every one of these blocks names the local newhero. That includes the arena path for every tenth stage (random ID from 1000 to 1005), the arena wave loop and the mapID 200 branch using KongjianBossData.ID at level 10. It also includes the MaxStage boss from sceneConfig.Bossid, the general wave loop, and both Shilaimu paths. The name probably got carried over from the code that creates the player's side and was never changed. It causes no runtime fault, but it reads wrong in a class that deals with both heroes and enemies.

The fix is a pure rename of the local to newenemy at every one of these sites. I'm keeping the identical statement order and every argument: the ID expressions, PosIndex values (1 for single bosses, i in loops), Level from GetEnemyLevel() or the literal 10, and the ShilaimuNum increments and the ShowEffect call in the refill path. The word "enemy" fits the Enemy type and the EnemyList it goes into.

The code suggests another way. The five-line construct/configure/add sequence repeats many times, so I could pull it into a helper that takes an ID, a position, a slot index and a level. I'm leaving that out on purpose. The task is to fix a misleading name, and a helper would mean rethinking the mapID 200 branch's fixed level and the Shilaimu extras in one pass. A rename can't change behaviour. A refactor can, and that belongs in its own change.

On scope, each newhero is declared inside its own block, branch or loop body. So renaming one can't clash with another newenemy in a sibling scope, and nothing outside these blocks uses them. I still need to look through the file for other newhero locals near these sites, in case one lives in an enclosing scope where a duplicate name would fail to compile. A quick search should also confirm that any newhero left in the project refers to actual heroes. I don't intend to touch other files.

One oddity remains: the arena wave loop's indentation uses tabs while nearby methods use spaces. I'm keeping each block's existing whitespace so the change stays a rename and nothing else.

As for verification, a successful compile is the main check, since any missed reference would fail to resolve. Behaviour checks should show that spawn output is unchanged. An arena stage divisible by 10 still yields exactly one enemy with PosIndex 1. Regular waves still fill their slots with PosIndex equal to the loop index. The mapID 200 boss still has level 10. The Shilaimu refill still stops once ShilaimuNum reaches 20 and still plays its drop effect. Comparing EnemyList contents before and after on a few stages of each mode would catch any accidental edit.